The TCP transport's structured log methods have meaningless numbered names (TcpTransportLog0 through TcpTransportLog30). A call site like Logger.TcpTransportLog16(...) gives no hint of what is being logged, so anyone reading or reviewing the listener and channel code has to jump to the declaration every time. The methods should have descriptive names that say what each event reports. Log output must not change at all: event IDs, levels, message templates and structured property names have to stay exactly as they are, because log consumers and dashboards depend on them.

Each method today is a LoggerMessage-attributed static partial extension on ILogger, with EventIds from 430 upward. The numeric suffix carries no meaning and does not even match the event ID; TcpTransportLog0 is event 430. In the listener accept loop, the calls to TcpTransportLog16, TcpTransportLog17 and TcpTransportLog18 sit next to each other, and only the declaration tells you which one is "max channels reached", which is "accept failed" and which is "listen failed". I want each name to describe the event, so the call site explains itself.

I pick names from what the call site actually does, not only from the message text. Event 434's message is just "ChannelId {Id}: closed", but it is logged in the branch where m_channels.TryRemove succeeds, so ClosedChannelRemoved fits better than a generic "ChannelClosed". It also pairs with ClosedChannelNotFound for 435. Other pairs need wording that keeps them apart. 436 and 437 are chosen by AddressFamily.InterNetworkV6, so they become CreateIPv4SocketFailed and CreateIPv6SocketFailed. 444 and 445 report one channel by id, while 449 and 450 report only a count, so the single-channel ones get a Channel prefix (ChannelIdleCleanupScheduled) and the count ones do not. 451 and 453 differ only in response versus fault, giving ResponseNotSentChannelClosed and FaultNotSentChannelClosed. 431 ends a block, while 432 drops the address from tracking, so ClientUnblocked and ClientUntracked stay distinct.

I am renaming only. Every EventId, Level and Message stays as it is, and so do the parameter names and types, because placeholder names become structured property keys. That includes the odd {ActionCOunt} placeholder on 430 and its matching actionCOunt parameter. Fixing that spelling would change the property name that consumers see, so it is out of scope. I also considered keeping the old names as forwarding wrappers. I reject that because it would keep the meaningless names alive. Whether the containing class is visible outside the assembly still needs a look. If it is, this is a breaking rename for external callers, and I would accept that knowingly rather than add aliases.

There is a second declaration of the same methods, carrying [NetworkAddress] attributes on some parameters. It has to be renamed identically, or call sites will compile in one configuration and not the other. I keep its attributes and parameter lists untouched and change only the method names. All call sites need updating too: the listener's socket-creation failure branch, the channel-removal path, the accept loop, and the channel's "response not sent because closed" path. There may be further callers of the audit, certificate-rotation and trust-change events that I need to find by searching for the old names until none remain.

Edge cases are few because the behaviour is identical. One thing to watch is that no two new names collide. Another is that each name still matches its event after a quick reread, since a misleading name is worse than a numbered one. The doc comments above some groups mention event numbers such as 444/445 versus 449/450, and those remain accurate because no IDs move.

The main test is that everything builds with no old name left. Beyond that, a capturing-logger test that calls a few of the renamed methods, for example MaxChannelCountReached and ClientBlocked, would be worthwhile. It should assert that the event ID, level, rendered message and structured property keys (CurrentCount, MaxChannelCount, IpAddress, ActionCOunt) are unchanged. That pins the contract log consumers rely on and guards against a later rename quietly changing it.